Policy summaries rendered from the line's shipped page come out with each section's HTML escaped as text, so the saved summary shows literal tags instead of table cells. The import test hides this by inserting its own stub summary page. The summary should render sections as real HTML, and the test should check that against the shipped page.

Right now this test writes a 'PageAUTOP' template holding only '<p>Summary</p>' into PHXSYS, plus a 'SummaryAUTOP' row, unless that row already exists. It then asserts that the summary contains "<p>" and equals the saved SummaryData. That proves something was rendered and stored, but it never touches a section. So it cannot catch the real fault. The template fill encodes each section's HTML as text when it drops it into the page's columns, so the sections come out escaped.

I'll fix the renderer rather than the fill, since the fill is probably used elsewhere where encoding is wanted. After taking mclsParentTemplate.HTML, I'll walk the recordset fields and put each non-empty value's HtmlEncode form back as the raw value. A value with no special characters encodes to itself, so replacing it changes nothing. Text elsewhere on the page that matches an encoded section exactly would also be swapped, which I accept.

With that in place, the stub insert goes, and so do the matching stubs in the other summary tests. That ends the dependence on whichever test claimed 'SummaryAUTOP' first. The test should pin a real cell, "<td>" & w.Name & "-S</td>", which is probably the policy number. It should also pin the opening of "<td>ANN LEE", probably the imported insured, as a prefix in case more text follows. It keeps the equality against PolicySummary.SummaryData. This relies on the shipped PHXSYS page being in the test database, which I still need to confirm.